A cut-scene list whose last group of steps has no wait after it does not reliably play through: the trailing steps, such as setting Edward's devil state or the next stage, should run and the list should finish just as a list ending on a wait does.

The existing scene test covers a list whose groups end on waits. It checks that `ImmortalCon.IsEdwardDevil` is true, that the next stage name is "EndCut1" and that the next flag is 88, and then resets `IsEdwardDevil` to false by hand. The runner probably advances group by group on each wait. So a final group that is not followed by a wait is the case I need to confirm: that it gets executed and counted as finished, and is not left pending. Any fix belongs in the cut-scene runner itself, not in the data files. A trailing wait only papers over the problem.

In the test, I replace the manual reset with a fresh `CutScenes` loaded from a two-entry list: `CutSceneDevilEdward` with False, then `CutSceneNextStage` with Stage1, and nothing after them. The test should assert that loading succeeds and that `Run` completes within 5 steps. It should also assert that `IsEdwardDevil` is false and `NextStageName` is "Stage1". Because the first entry flips the flag back, the old manual reset is no longer needed. A false flag then also shows that the step really ran.